The cancel dialog sometimes stays open forever. If an operation finishes very quickly, the request to hide the dialog can arrive before the dialog exists. The dialog then appears anyway and blocks its pool thread with nothing left to close it. Hiding should work no matter how soon it follows showing, and a dialog that was already hidden should never appear. Two smaller cleanups are also wanted. Refreshing the engine pair selection should use the same selected-pair logic as the rest of the class. The registry key opened to find the help file should be released after it is read.

At the moment `ShowCancelDialog` creates the `CancellationTokenSource` and then starts a `Task.Run`. On that pool thread it calls `dispatcher.Invoke` to construct the `CancelDialog` and show it modally. Construction therefore happens only once the pool thread is scheduled and the dispatcher runs the delegate. If the hide path runs in between, `_cancelDialog` is still null or stale, so nothing gets closed. The dialog is then built and shown afterwards, and its pool thread stays blocked. I want the dialog to exist as soon as `ShowCancelDialog` returns. So I construct it with a synchronous `dispatcher.Invoke` before starting the task. The pool thread then only calls `_cancelDialog?.ShowDialog()`, and if the field has been cleared by then it shows nothing. The comment has to describe this new order.

I keep `ShowDialog` on the pool thread's Invoke because the caller must not block on a modal dialog. Only construction moves forward. If the caller is already on the dispatcher thread, Invoke runs inline, which is fine. Whether the hide code actually nulls `_cancelDialog` after closing it is something I still need to check. The null-conditional only helps if it does. A test should call show and then hide immediately, and assert that no dialog remains and that the task finishes.

In the two engine-style handlers, `fCurrentEnginePair` is computed with `Array.IndexOf(fEnginePairs, fEnginePair)`. The class already has `SelectedEnginePair`, so I use it to keep one definition of the current pair. I should still confirm it returns the same index, including -1 when nothing matches. For the help file, `Registry.LocalMachine.OpenSubKey(fHelpInfoKey)` is never disposed, so I wrap it in `using`. A missing key still throws inside the existing try block, as it does today.